Opening a page through a link that names a tab, such as "/resource/5/TripLog", does not select that tab when the page adds it after the first set of tabs has rendered, as it does with the trip log. The first render drops the tab name from the address anyway, so the deep link is lost. The named tab should open whenever it appears among the tabs, and the address should be trimmed only once that happens.

Right now NotifyTabRendered counts rendered tabs. When the count equals TabItems.Count and TargetTabTitle is not empty, it calls ActivateTabByTitle and then rebuilds the URI without its last segment. ActivateTabByTitle returns nothing, so the caller can't tell whether any tab matched. If the target is a tab the page registers later, the first match fires too early. The lookup fails quietly, the tab segment is still stripped, and the target is never tried again. My guess is that a late tab raises both TabItems.Count and the rendered count, so equality can hold again on a later render. The existing comment assumes the opposite, and I want to check that before relying on it.

I'll have ActivateTabByTitle return whether it found and selected a tab, and put that into the equality condition in place of the plain non-empty check. An empty title still returns false, so that case keeps its behaviour. Once a tab is activated I clear TargetTabTitle so the block doesn't run on later renders. That also means the address is trimmed only after a real activation. If the target never appears, the segment stays in the URL, which I think is acceptable.

A test should deep-link to a tab that is added after the initial tabs. It should check that this tab ends up selected and that the URL is trimmed exactly once. It should also check that a deep link to an initial tab still works as before.